With a non-zero offset on a square grid translator, cell centres land at twice the offset. An offset of (2, 3) should move the cell at the origin to (2, 0, 3), not (4, 0, 6). Converting a cell to world space and back should also return the same cell.

In SquarePointToWorld the incoming point first gets offset added to it. Then the x and z components are computed as point plus this.offset again, so the offset is applied twice. The existing comment even says so. For a translator with offset (2, 3), cell zero ends up at (4, 0, 6). WorldToPoint probably subtracts the offset only once, so a round trip drifts by one offset. The fix is to drop the early point += offset and keep the single addition where aX and z are built, because that one also feeds the lean branch. The leaning path will still need a check that it uses the same corrected values.

The test should pin two things. First, with offset (2, 3), PointToWorld(int2.zero) gives (2, 0, 3). Second, WorldToPoint(PointToWorld((4, 5), 1)) returns (4, 5). Using elevation 1 means the round trip also runs through the lean, which is where a leftover double shift or an elevation bias would show up.